The staggered point collection breaks when it has no points: working out the period range throws on an empty set, and the existing comment even says at least one point is required. An empty collection should simply be handled without an exception.

Right now the range of periods comes from allPoints.Max(x => x.Period) and allPoints.Min(x => x.Period). Both throw InvalidOperationException on an empty sequence, so an empty collection never reaches the loop. The surrounding Math.Max(1, …) already shows the intent that the upper bound is at least 1, but that guard does nothing if Max throws first. I'll project to the periods and apply DefaultIfEmpty(1) before both Max and Min. With no points the loop then runs from 1 to 1 and calls ProcessPeriod once for period 1. I prefer that to an early return because the behaviour stays uniform and the loop code is untouched. I still need to check that ProcessPeriod copes with empty distinctHomePeriods and distinctAwayPeriods, and I'll rewrite the comment so it no longer says a point is required.

When points exist, DefaultIfEmpty adds nothing, so the bounds are what they were before. A test should build the collection from no points and assert it doesn't throw. A second test with a few points should confirm the loop still starts at the lowest period present.